The settings menu's dropdowns for autosave frequency, autosave deletion and graphics quality carry their own hard-coded English fallback labels in the code, next to the localization keys. That leaves two sources for the same text. When the English wording is edited in the translation data, the code copy can drift out of sync and quietly hide a missing translation. All of these option labels should come only from the localization data, the same as other translated text, so that the translation tables are the single source of truth.

Right now the option lists for autoSaveFreqDropdown, autoSaveDelDropdown and calidadDropdown go through a small helper, TextoOpcion. It calls Localization.Get on the key and, if the result is empty, returns an inline English string instead. For the quality levels, that fallback is the raw name from QualitySettings.names. The frequency option also replaces the "X1" placeholder with the number of years.

I want these labels to depend only on the localization data. So I'll call Localization.Get directly at each site and delete TextoOpcion, since nothing else in this class uses it. I'm choosing this over keeping the helper with better defaults because any fallback keeps a second copy of the wording in code. That copy would also mask keys missing from a language file rather than exposing them. The "X1" substitution stays where it is, because the template text still comes from localization.

The risk is an empty entry in a dropdown if a key is missing for some language. Localization.Get probably returns an empty string in that case, which is what the old helper checked for, but I should confirm. Before relying on this, I need to check that iautoSaveNunca, iautoSaveCada, iautoSaveGuarda and iautoSaveBorra exist in every shipped language. The same goes for an iquality_ entry for each name in QualitySettings.names, including any quality levels added later. A useful test would load each language and assert that every option in the three dropdowns is non-empty. It should also assert that the frequency labels contain the year count and no leftover "X1".